In gameplay, pressing Escape (or the pause button) does nothing visible: the pause page never opens and the game keeps running. When a round ends, the time-up page never appears. The retry and home buttons on these pages also do nothing. Players need to be able to pause and resume, see their result when time runs out, and leave for the goat selection screen from either page, with each tap acting exactly once.

Right now `Update` in `GameplayManager` only records intent. In `PlayState`, Escape sets `_sButtonClickTag` to "PauseButton", but nothing reads that tag, so the state never changes and no page appears. Nothing clears the tag either. Game over is the same: `GameOverState` is reached, but nothing turns on a time-up page. The manager has no reference to either page. So I am adding serialized `mg_PausePage` and `mg_TimeUpPage` fields and handling the tag in `Update`. The pages already pass their taps through `_sButtonClickTag`, so I keep that channel rather than giving each page its own scene-loading logic. I reset the tag to empty after the switch so a single tap cannot fire on every frame.

The cases are these. "PauseButton" enters `PauseState` and shows the pause page. "PauseCloseButton" defers to `PausePageHandler.AnimateButtonAndDisable`. "RetryButton" sets `GoatMenuHandler.isRetryPress` and loads "LoadingScene" with `g_sSceneToBeLoaded` set to "GoatSelectionScene". "GamePlayHome" does the same without the retry flag. The time-up page is activated only when it is not already active, so its setup runs once. Update order matters: a page that sets the tag after the manager's `Update` is handled the next frame. The scene setup should create the manager before the pages and wire both page fields. I also need a `destroyScoreObj` handler for the floating score text. It is probably called by name from elsewhere, and that call site still needs a look. Tests should cover Escape opening the pause page in `PauseState`, game over showing the time-up page, retry and home going to "LoadingScene", and the tag being cleared afterwards.